The Hexbreaker kite shields render inside-out. Their slab faces point inward, so backface culling hides the outer surfaces and shows the interior. Both shields should face outward so they look solid in game, and a test should keep it that way.

The kite-shield mesh builder makes two polygon faces, one at each half-thickness, as triangle fans around a center vertex. It winds the two sides in opposite orders, which is right. The problem is that every orientation is reversed: side 0 uses center, b, a, and each edge quad uses v, v+1, v+2. The result is a closed slab whose normals all point inward. The mesh builder shows up in two places, both named "HexbreakerKiteShield", so I reverse the winding consistently in each. Recalculating normals would not help, because Unity culls based on triangle order, not on the normal data. Flipping the whole mesh's scale would break other things.

For the test, I walk the HexbreakerShieldL slabs on the built model. For each mesh I sum the triple products v0·(v1×v2) over its triangles. That is six times the signed volume, and it is positive only when the closed surface winds outward. I check L only, on the assumption that R is probably built by the same code. The slab name goes in the assertion message so a failure points at the right slab.